When the stack-trace cache setting (assess.cache.enable_stacktrace_cache) is turned on through a config update after startup, the key creator never gets started if it was not started at init. Keys then come back as 0, so every stack trace shares a single cache entry and callers get the wrong traces. Enabling caching at runtime should start the key creator, and if that fails, caching should stay off.

Right now, startup calls SetupStackTraceKeyCreator only when caching is configured on, and stores its result in _shouldCacheStackTraces. The config-change handler for "assess.cache.enable_stacktrace_cache" only calls ConfigureShouldCache, which flips the flag from config. If the app started with caching off, the flag can turn true while the key creator has never run. The existing comment already says keys then come back as 0, so every stack maps to one entry. I track whether setup succeeded in a separate _stackTraceKeyCreatorReady field, set by the same assignment at init. In the handler, after ConfigureShouldCache, if caching is now on and the creator isn't ready, I run setup and assign its result to both fields, so a failure leaves caching off.

I don't reuse _shouldCacheStackTraces as the readiness signal, because config can turn it off and back on after a successful setup, and I don't want to set up the creator again each time. A failed setup stays not-ready and is simply retried on the next enable. The sibling StackTraceCache variants need the same fix. Tests should cover: start disabled, enable via config, and check that setup runs once and distinct stacks get distinct keys. Also start enabled, toggle off and on, and check that setup is not called again. Finally, make setup fail and check that caching stays false.